RatePopup's slide-in tween reaches the box panel through a roundabout reference, while ExitPopup's matching call is being cleaned up the same way. Both popups should tween the box directly, so the two entrance animations read alike and stay easy to maintain.

When the popup opens, it resets the background alpha and places box at local y 760. It then uses iTween.MoveTo to slide box to y 17 over 0.6 seconds with easeOutBack, and fades the background with ValueTo over 0.4 seconds. The MoveTo call passes box.gameObject. iTween.MoveTo takes a GameObject, and box is probably already declared as a GameObject, or is being changed to one. In that case the extra .gameObject is redundant, or it no longer fits the field's type. I want to check the field's declaration and whatever is assigned to it in the inspector before relying on either reading.

The fix is to pass box itself to MoveTo, matching the same edit in ExitPopup. Nothing else in Show needs to change. box.transform.localPosition works on a GameObject, and the alpha fade and its timings stay the same. A test should confirm that the box still starts at y 760 and ends at local y 17 after the slide. It should also check that the background fade is unaffected.